Several local variables in the GameController update logic have meaningless names: num, tempObj and temp22. This makes the code hard to follow. In the enemy attack-animation counting, num is really the index being probed. In tomb spawning, tempObj is the spawned tomb. In health regeneration, temp22 is the per-second heal rate, which the HP arrow indicator reads again later. I'd like these renamed so each says what it holds, in line with the same cleanup in the other parts of this partial class. Behaviour must not change at all.

In this part of GameController, three locals carry placeholder names. The loop that counts consecutive Attack1, Attack2 and so on animations uses num as the candidate index and atkNum as the last index found. Written as atkNum=num, it reads as if two similar counters were being copied. The tomb spawn adds a child from tombPrefab under pickUps into tempObj and sets its localPosition. The regen block computes temp22 from going, running, GetState(1) and hpAddRate, then adds it scaled by deltaTime to lastGainHp. Much further down, the text indicator copies temp22 into texthp to drive hpArrow.

I'll rename num to attackIndex, tempObj to tomb and temp22 to addHp. attackIndex makes clear that it is the loop probe, which leaves atkNum as the result. tomb matches tombPrefab and tombPos. addHp names the heal rate. I could also fold texthp into addHp, or merge the two counters in the attack loop, but that restructures logic. This task is a pure rename, and the other partial-class files are getting the same treatment: ti to atlas, obj to decoration, num to layer, tempAtlas to worldAtlas.

The main risk is the second use of temp22, at the texthp assignment well below the regen block. Missing it breaks compilation. Because it is referenced outside the regen block, temp22 must already be declared in a scope that covers the indicator code. I need to check that addHp does not clash with any other local or field in that method, and that attackIndex and tomb don't shadow anything either. The comments stay as they are: they describe behaviour, not names. The existing note that atkNum stays 1 when no attack animation exists still holds, because the loop logic is unchanged.

No test should observe any difference. A compile check covers the renames. Beyond that, the attack count for an enemy skeleton, the tomb positions relative to the player, and the hpArrow direction should all behave as they did before.